When a record is loaded, the QR image control gets its file name and file type swapped. The stored image name is put into the control's file type property and pushed to the browser. The stored image type ends up as the control's file name. The browser therefore gets a wrong file type for the QR image, which can break how it is shown or downloaded, and the file name is wrong as well. Each property should take its value from the matching column.

In the load code that copies the row fetched by T000133 into attributes, the QR image control's properties are filled from the wrong columns. Right after A315FEQRImageName is read, that name is assigned to edtFEQRImage_Filetype and sent with ajax_rsp_assign_prop as the "Filetype" property. Later, after A316FEQRImageType is read, the type is assigned to edtFEQRImage_Filename, which gets no AJAX push. The two assignments are simply crossed. The comments even note the difference in how the two are pushed, yet they follow the wrong mapping.

The fix is to map name to name and type to type. I will keep the existing pattern: Filename is set only on the control, and Filetype is set and pushed as a control property. Only the source column changes. That keeps the client-side behaviour the same apart from the value being correct now. I will update the comments beside each assignment so they say which column feeds which property.

Both columns are nullable: n315FEQRImageName and n316FEQRImageType are read next to them. A null type will now go into Filetype, and that is probably empty, as the name was before. Other places that set these two control properties, such as other load or refresh paths, probably have the same crossed mapping and still need a look. A test should load a record with a distinct name and type and check two things: the pushed "Filetype" property equals A316FEQRImageType, and edtFEQRImage_Filename equals A315FEQRImageName.